Two helper methods in the leads monitor controller have misleading names. The method called moveFiles actually copies a file into a folder and leaves the source in place, and the deletion helper has a misspelled, schedule-sounding name. Rename them so their names say what they do, because the current names confuse anyone reading the upload flow.

Today, after a file uploads, the controller calls moveFiles("uploadedFiles", file). Its own doc comment admits it "copies rather than moves" and that the source stays in the monitored folder. The copy in uploadedFiles is what marks a file as sent for later scans, so a reader who trusts the name would expect the original to be gone, and would misread both the scan logic and the later deletion of the paths array. The deletion helper, fileRemovingShcedule, is misspelled and sounds like it schedules work. In fact the waiting happens in its caller, which delays seven days and then calls it. The helper itself only loops over the paths and deletes each one on its own.

I'll rename the copy helper to copyFile, since it takes one file, and trim its comment to just note that the source stays put. I'll rename the deletion helper to removeFiles. I am keeping behaviour unchanged rather than making the helper really move the file, because later cleanup expects the original to still exist in folderToMonitor. copyFile is public, so I still need to check other callers across the project. A test should confirm the source file still exists after copyFile and that a copy is written under uploadedFiles.